Several console module test classes each keep their own private copies of two helpers. One reads a non-public instance field by reflection. The other starts the console the way Main does with -local: it shows a fresh splash, then the main form. The copies are identical, or nearly so, across the business objects, print server, Java bridge and administration server tests. Any change to how a test starts the console has to be made in every copy, and the copies can drift apart. The tests should share one definition of each helper, and what they check should stay the same.

Today each module test class, including this business objects one, defines a private static `Field<T>` and a private static `StartConsole`. `Field<T>` gets a non-public instance field by name through `GetType().GetField(...)` and casts the value. `StartConsole` sets `Config.LocalMode`, loads the "console" config, resets the splash form's static `ms_frmSplash` field to null and calls `ShowSplash` by reflection, then builds and shows a `Frm_principal`. The same bodies appear in the report, Java and AdxAdmin test classes. The only difference is that some declare the return type as `Form` and others as `System.Windows.Forms.Form`.

Every one of these classes already calls `Harness.Init()` in its constructor, so `Harness` is already the shared place for test setup. That makes it the natural home for both helpers. I'll make `Harness.StartConsole()` and `Harness.Field<T>()` public statics with the same behaviour, delete the local copies, and change the call sites to use the `Harness.` prefix. A common base class would also remove the duplication, but these classes don't share a base now. Static helpers on the existing harness fit how the tests already reach their setup, and they need no change to the class hierarchy.

The splash reset has to move over unchanged. Setting `ms_frmSplash` to null before `ShowSplash` is what gives each test a fresh splash, so without it a second test could find a splash left over from an earlier one. `StartConsole` should keep returning `Form`, since callers cast the result to `Frm_principal`. `Field<T>` must keep the same `NonPublic | Instance` binding flags, because the tests read private fields such as `_lstModules`, `_currentModuleResultPane`, `listView1` and `listViewServices`.

The AdxAdmin test constructor also calls `ModulesCommonsTests.EditorSettingsBesideHost()`, and that call goes away in the same change. That step probably needs to run for every test that starts the console, so it likely belongs in `Harness.Init()` or the shared `StartConsole`. I still need to check where it ends up so that the AdxAdmin tests keep the editor settings they depend on. I also need to check the other test classes not covered here for their own copies. Once the copies are gone, any `using System.Reflection` or `System.Windows.Forms` imports that only served them may become unused. In this file, `BindingFlags` is still used directly for the `GetUpdatedBusinessObject` call, so that import stays here.

No test assertion changes. Each test should still find exactly one module of its type with the expected `ModuleText` and icon, open the same panels, and read the same values: the configpath and 6405 for business objects, EDT1 for reports, 1898 for Java. The real check is that the whole suite passes unchanged when the tests run together in one process. That confirms the shared startup still gives each test its own splash and main form.